The automatic assignment loop miscounts. It counts every missing slot it tries, even when no candidate is found and nothing is saved, so the total overstates the real assignments. It also leaves the form in edit mode in that case. Only saved assignments should count, and unfilled slots should leave the form in a clean state.

Today, for each item, the inner loop runs nNumber up to CInt(ItemP.SubItems(5).Text) - 1, so it covers only the missing slots. At the top of each pass it bumps nCount, then calls btAsignar_Click and LoadTable and asks for one candidate. Only inside the If branch does it go on to btNextAO_Click and btSiModificar_Click, which commit the assignment. When that branch is skipped, nCount has already grown anyway. The edit that btAsignar_Click probably opened is also never closed, so the next pass starts from a half-open state.

I'll move the increment to just after btSiModificar_Click, so nCount counts only committed saves. I'll also add an Else that calls btNoModificar_Click to drop the pending edit, which is the counterpart to the save path. A test should cover a slot with no candidate: nCount stays unchanged, nothing is saved, and the following slot still gets assigned normally. The label height tweaks in the form layout are separate cosmetic fixes.